Other code, such as the player's EVA handling, needs to place the player at a given point and to push the player through the movement controller. Today the controller exposes neither. Placing with a hard snap must also stop the player's current motion, so it does not keep drifting.

Right now PlayerMovementController only holds its owner Player, so callers have no way to place or push the player through it. I'm adding two operations. The first sets the owner's transform position. When a snap is requested, it also sets the rigidbody's position and zeroes its velocity. I need the rigidbody step because with a physics-driven body, moving only the transform gets overwritten or keeps the old momentum. The body is only used when owner.Locomotion is non-null and MainRigidbody exists, so a player without locomotion still gets a transform move and nothing throws. Without a snap the transform move is all that happens. That is deliberate for soft repositioning.

For pushing, I'll forward a velocity change to owner.ExternalForcePush. I won't write to the rigidbody directly, so the push goes through the player's existing external-force path. That path should probably still be checked for how it behaves while a platform is simulating the player. I also need to import UnityEngine for Vector3.

Tests should pin down three things. A snapped SetPosition leaves zero velocity and matching body and transform positions. A non-snapped call leaves velocity untouched. A null Locomotion doesn't fail.